When a player tries to copy a spell without enough gold, nothing checks that the game offers to exchange diamonds for the missing gold before sending the copy request. We want a regression test that pins this down, so a short-gold copy never reaches the server unasked.

The test suite drives the game through scripted clicks with StartTests.Start and a seeded world. It already covers the spell page, but not the copy path when gold is short. With "money 10 200 50" the player has 10 gold. Going by the test's own comment, the copy row costs 20. The flow to reproduce is: open the spell dialog through the system button, switch to Tab4, pick ListItem0 in the CopySpellPage grid, and press CopyButton.

I want to assert two things. First, the confirm dialog appears with the exact text "Not enough gold: exchange 1 times for 10 diamonds (bound ones first)?". Second, no "<- RequestCopy" line shows up in the output, so the copy waits for the player's answer. I wait on ConfirmPanel/OKCancelConfirmDialog before calling show, so the content is there when it is read. Accepting or cancelling the exchange are separate cases, and I leave them for other tests.